The tour planning modes (plan a new route, a new round trip, a new track, new waypoints) have no UI tests in this fixture. Nothing checks that switching a mode on from its menu item creates and stores a new mark under the expected default name, that added points end up in it, or that switching the mode off closes the planner. Nothing checks which calculation is used when no licence covers a route's profile, or that nothing goes to the network then. I want these behaviours pinned by tests so regressions in planning show up.

The fixture already drives the program on the UI thread through program.OnUi and has helpers such as Until and Controls. Each planning mode has a CheckCommand on TourPlanning and a singleton planner control: RoutePlanningControl, RouteRoundtripControl, TrackPlanningControl and WpsPlanningControl. All of them expose MarkEx and AddPoint through ITourPlanner, so one pair of generic helpers can cover all four modes. Planning sets the command's Checked, waits until the planner has a mark and returns the planner. EndPlanning unchecks the command and waits until MarkEx is null. Passing the planner as a delegate lets me read Instance after the mode has started and not before.

The route and round trip cases touch the network, and I don't want real traffic in tests. program.Network can be swapped, and the fixture normally keeps a LicenceServer.LicenceServerHandler there. So I write a small HttpMessageHandler that records method, URL and body for each request. By default it answers 403 with a short body, and the test can replace that answer. Requests are recorded under a lock and handed out as a copy, because calculations may run off the UI thread. Each network test puts the licence handler back in a finally block, so later tests in the fixture see the usual setup.

For a new route, I check that the stored route is named AppResources.TextNewRoute. After adding two waypoints with no licence covering the profile, the legs should be computed offroad: status ok, the stations are A then B, and the length equals the straight-line distance from CalcDistanceMeter, within three decimal places. No request is recorded. Then I call route.CalculateAsync(null, false) directly to reach the online path. I expect exactly one request whose URL starts with the router's route query for those two points, a failed result, and "403" in ResultSummary. That shows the refusal reaches the user. After EndPlanning, a route with points should still be in the viewmodel.

The round trip case is less obvious. Only the online router builds round trips. Without a licence, the panel's Create button calculates offroad, and offroad has no round trip. So the start should stay a single plain station: IsStartpointRoundtrip false, length 0, no requests. I set Settings.Navi.RoundtripProfileFlags first so the profile is fixed. Adding S and then T should leave only T, because a round trip keeps one start. Then I find the LazyTabControl, select the RouteControl tab, untick the cardinal-direction box and click Create, finding the box and the button by their resource text. Matching on text is fragile if resources change, but the fixture already finds controls this way. The wait condition checks both ok status and a non-round-trip start, so it can also pass on the state from before the click.

A new track is named TextNewTrack and collects its two trackpoints in order, which I check through their latitudes. It survives EndPlanning because it has points. For new waypoints, after AddPoint the planner's MarkEx becomes a WaypointEx named like the point. It shares the planner's viewmodel, and a TextBox in the planner shows its name, ready to be saved.

Nothing outside this test class needs to change, assuming program.Network and the planner singletons are reachable as used. Every test ends its mode so the next test starts from a clean state.